When play resumes, the `bar.gamepaused` flag stays set. Resuming through `Btn_Resume` also leaves the game muted. Both resume paths should fully undo the pause: the bar's paused flag cleared and audio back at full volume, so the game behaves normally again after a pause.

The first resume path clears `TimeController.isGamePaused`, sets `Time.timeScale` to 1 and restores `AudioListener.volume` to 1, after re-enabling the sniper radar where it applies. It never touches `bar.gamepaused`. `Btn_Resume` calls `Dia_Paused(false)` first, then re-enables the character's radar when not in sniper mode, clears `isGamePaused` and restores `timeScale`. It sets neither `bar.gamepaused` nor the volume, so the pause's mute is left in place. The likely cause is that the pause sets several pieces of state but each resume path undoes only some of them.

I will clear `bar.gamepaused` in both resume paths and restore the volume in `Btn_Resume` as well. These resets stay after `Dia_Paused(false)`, and I will update the comment there to list everything that is being undone. Tests should check that `bar.gamepaused` is false after clicking `Button_resume` and after calling `Btn_Resume()` directly. They should also check that `AudioListener.volume` is 1 after `Btn_Resume()`.